The revert endpoint should reject bad input with a 400 JSON error. Today an empty body or a body without a changeset never yields that. An empty body probably fails on the body access. A missing changeset passes as 0 and triggers a revert. Callers should get a clear 400 naming the problem.

Revert in this controller takes an ApiRevert from the body and passes revertInfo.Changeset straight to mBaseCommands.Revert. Changeset is a plain long marked [Required]. Because a long always has a value, the attribute never fires, and a body of "{}" quietly becomes changeset 0. An empty body probably leaves revertInfo null, so the body access throws, which is probably not the 400 JSON error a client should see. The fix is to make Changeset a long? so that [Required] can actually detect a missing value. Then I add CheckForNullParameters and ValidateModelState to the action, which I expect to turn a null body or an invalid model into a 400 before the body runs.

Once the filters have run, Changeset cannot be null, so passing .Value is fine. Other callers of ApiRevert.Changeset need a look now that the type is nullable. Tests should pin down three cases. A PUT with an empty body gives 400. A PUT with "{}" gives 400 naming "Changeset". A valid body still reaches the revert call.